Loading or unloading translation memories while other threads use the shared segment list can corrupt it or throw collection-modified errors, and duplicate segments can slip in. Segment additions and removals need to be safe under concurrent access so the segment collection stays consistent.

Right now, removing a translation memory calls Segments.RemoveAll with a SegId prefix match, and loading one checks Segments.Any for a matching SegId and then calls Segments.Add. Neither step is guarded. If a load overlaps with another load, an unload, or a reader, the list can be mutated mid-enumeration. The check-then-add in the loader is also a race on its own: two threads can both see no match and both add the same SegId. I'll take the existing syncRoot lock around the RemoveAll, and around the Any check plus Add as one unit. That makes the duplicate test and the insert atomic. Just locking the Add would leave the duplicate race open.

Locking per segment costs more than one lock around the whole loop, but it keeps the lock short while parsing runs. Any other code that enumerates or changes Segments probably has to take syncRoot too, or this lock does little. That needs checking, and so do the TranslationMemories add and remove calls, which stay unlocked here. A test should run parallel loads of overlapping memories, alongside removals, and assert that there are no exceptions and that each SegId appears once.